The fade routine in the parser crashes or mis-colours some messages. An opening tag with no closing character runs off the end of the string and throws. A tag or span at the very start of a message is not recognised. Overlapping spans can leave too few colour entries for the visible characters, which also throws. A fade colour shorter than a leading character plus six hex digits throws as well. The routine should handle all of these inputs without throwing. When a colour is too short, it should return the message unfaded. The bot should never fail on user-supplied text.

The tag scan starts at index 1, so a tag at position 0 is never found. Once a tag starts, the inner search for the closing character runs while j <= message.Length. If the closing character never appears, message.Substring(j, 1) is called with j equal to the length and throws. The span-marking pass has the same two faults. It starts at position 1, which leaves a span at position 0 treated as visible text. Its inner search also runs up to and including message.Length. I plan to start both scans at 0 and bound every inner search strictly below the length. The outer tag check already requires message.Length > i + 6 before calling Substring(i, 6), and the span check goes through Core.Substr, so neither outer loop needs further guarding.

The counting bug is separate. While marking, excludedCount is incremented once per mark, even when excluded[k] is already true. With overlapping spans, colorableCount = message.Length − excludedCount comes out below the real number of unmarked characters. The final loop advances charIndex for every unmarked character, so chars[charIndex] runs past the end. That suggests chars is sized from colorableCount, though I still need to confirm that. I could guard the increment inside the marking loop. Instead I will recount just before colorableCount is computed, as the number of true entries in excluded. The excluded array is the real record of what is hidden, so the count follows it however the spans overlap. The incremental counter then no longer matters for correctness.

For colours, the code reads Substring(1, 2), (3, 2) and (5, 2), so each entry needs a length of at least 7. If any entry is shorter, I return the original message. Skipping only that colour would change the number of colours in the gradient. Substituting a default colour would invent output the user never asked for. Leaving the text unfaded is the least surprising result. The comments above the affected loops need rewording to match the new behaviour.

Tests should cover these cases: a tag at index 0, a span at index 0, an opening tag with no closing character at the end of the message, and two overlapping spans. Each should run without throwing and colour exactly the unmarked characters. A colour list containing an entry shorter than 7 characters should return the input unchanged. A well-formed colour with the digits FF8000 after its leading character should still produce red 255, green 128 and blue 0.